The run-mode test for the Configurator, the Starter and the headless worker does not test the program's own Gui/NoGui decision. It copies the rule (headless only when a project is given together with gardenor:worker or gardenor:noGui) from App.ConfigureApplication. If App's rule changes, the test keeps passing on its stale copy. The test should check the statuses that App itself would send, so a real regression in the Gui/NoGui choice makes it fail.

Today App.ConfigureApplication builds the Gui or NoGui status inline, from GTGlobals.CmdArgs, and sends it straight through Messenger.Default. That code sits beside the language and theme setup, which needs WPF, so the test cannot call ConfigureApplication. Instead the test rebuilds the same condition from its parsed args (p or gardenor:p, together with gardenor:worker or gardenor:noGui) and sends the status itself. The test then exercises a copy of the rule, not the rule.

I'll pull the decision out of ConfigureApplication into a private static method in App that only returns the GTAddAppStatus. ConfigureApplication will send what that method returns, so the program behaves as before. The test already reaches ConfigureAdmin and ConfigureStarter through reflection with the Private binding flags, so invoking the new method the same way, with a null target, fits that pattern. The other way, making the method public or internal, would widen App's surface just for a test. Keeping the method free of any WPF work matters, because the test runs without WPF. It reads GTGlobals.CmdArgs, so the test must still set up those args before the call, as it does now through CreateCommandLineArgs.

The summary comment on the test needs rewording: the Gui/NoGui status now comes from App, not from a repetition. The InlineData cases, such as "-gardenor:admin" giving "Admin Gui Local", should keep passing unchanged. Together they should still pin down both sides of the rule, the NoGui worker case and a project given without worker or noGui, which stays Gui.